Several local variables in MainForm have names that do not match what they hold. The value taken from the preset combo box is called a "shader model selected index" or a "shader model". The text read from a preset's source.json is called a "ReShade source folder", even though it is informational text meant for display. This misleads anyone reading or changing the preset and game-info code. The names should describe presets and preset info, with no change in behaviour.

In the game-selection handler, `readGameShaderModelSelectedIndex` starts as `presetCombo.SelectedIndex`. If `gameConfigs` has an entry for the chosen game, it is replaced with the index `ComboBoxManager.findIndex` finds for that stored value. It is then passed to `GameOptionsDialog` next to `presetLabel.Text`, so it is plainly a preset index. In `RefreshGameInfo`, `shaderModel` is the selected preset's name. It is used to build the path "injection\<name>\source.json". The value read through `SystemHelper.ReadConfigValue` is stored in `reShadeSourceFolder`. That value is not a folder: it has literal "\n" pairs replaced with `Environment.NewLine` and becomes `gameInfoParsed`. The names probably survive from an older purpose of the combo box, and they hide what the code does now.

I'll rename them to `presetIndex`, `presetName` and `presetInfo`. These match `presetCombo` and `presetLabel` and say what each value is. I'm leaving the config key lookup through `StringTable.ht` untouched. The "Other" prefix check, the null-conditional on `SelectedItem`, and the newline replacement keep exactly the same logic. Only the identifiers they refer to change. All of these are locals, so nothing outside these two methods depends on the names. I still need to search the rest of the class for any other use of the old names, such as comments or a field with the same spelling. That would tell me whether anything else should be renamed to stay consistent.

This is a pure rename with no change in behaviour. Existing tests around preset selection and game-info display should pass unchanged. If a test is added, it should pin down two things. First, a preset whose name starts with "Other" gives empty info. Second, escaped newlines in source.json still become real line breaks.